Pet reward entries exist as two nearly identical types: one for the daily-reward system message box and one for the bonus list in pet details. Both parse the same kind of item dictionary. Keeping both in sync is error-prone, so all these screens should share one reward entry type without any visible change.

Right now ShowSystemMessageBox reads the "items" list from responseData[0] and parses each entry into a PetDailyRewardInfo through ParseData. It then hands the list and the "title" on to SystemMessageBoxManager.InitMessage, and SystemMessageBoxItem shows each description. PetInfo parses its own "items" into PetBonusInfo, which PetBonusManager and PetBonusItem display using title and description. Both are parsed from item dictionaries and feed list UIs. I am merging them into one type, so the unified type has to carry at least title and description, and its ParseData has to read every key either old parser read. I still need to check that against both old classes.

Every consumer changes together: GameController, both message box classes, PetInfo and the bonus UI. The MessageBoxView ShowText overload is also gaining default arguments. Probably the token overload of ShowText no longer resolves cleanly with four arguments, so I pass the fifth argument explicitly as null. A test should parse a sample items list and check that title and description come through for both screens.